Two Excel UDF entry points in the FPMXLClient client catch every exception and silently return the generic "unexpected" resource string. This leaves no trace of what actually failed, so support cannot diagnose these errors. The failures should be logged while the cell still shows the same message.

Right now both methods wrap their work in a try block. On success they return str, falling back to Common.Properties.Resources.UDFUnexpected when flag2 is false. If anything throws, the bare catch (Exception) swallows it, and control drops through to the same UDFUnexpected return. So the user sees a generic message, and the real cause, whether a null reference, a service error or anything else, is lost completely. That is why these failures are so hard to chase down.

I want to keep the returned value exactly as it is. A UDF should not throw into Excel, and callers probably depend on the resource text. So I'm not rethrowing and not changing the return path. I just name the exception and pass it to LogTraceHelper.Error under LoggingCategory.AnalyzerOne, which is probably the category this area already uses; that is worth confirming. Both catches get the same treatment.

A test should force an exception inside each method. It should then check that UDFUnexpected is still returned and that exactly one error entry is logged with the exception attached.